The small private handlers in this partial class of the platform class are hard to read. Almost every one-line callback names its parameter `b`, whether it is a log string, a debug toggle, a dequeued queue entry, a change-notification object or an error key/value pair. The logger check also spells out a nullable temporary where one expression would do. Please give these parameters names that say what they carry, and tidy that check, without changing behaviour. This matters because the linking and error-hushing code is hard to review when every argument is called `b`.

In this part of the class, most short private helpers take a parameter called `b`. That includes `LogToSwitch`, `OnDebugChanged`, `OnDequeued`, `ExtensionConsole`, the `On*Changed` handlers that call `ReplaceNative` with 0 through 4, `OnRememberedRelaysLoaded` and `IsHushed`. The name says nothing, whether the value is used or ignored. `IsLoggerDebugEnabled` reads `InitLogger?.DebugEnabled` into a `bool?` named `flag` and then calls `GetValueOrDefault()`. The same cleanup is going on in the linking code elsewhere in the class, where `RunLink`, `StopLinking` and `linkInBackground` are losing `b`, `d` and `dtex`. This file should follow the same pattern.

I'm choosing names by what each value is. Strings that get logged or echoed become `text`. The debug toggle becomes `isOn`. The queued tuple becomes `entry`, and `OnDequeued` still passes `Item1` and `Item2` to `RunQueuedLink`. The ignored notification objects all become `state`. The key/value pair in `IsHushed` becomes `error`, which matches its summary about error messages and keys. I'm keeping the parameters on the unused handlers instead of dropping them, because their signatures probably have to match the delegates they are subscribed to. Leaving the expression-bodied members as they are keeps the change to renames only.

For `IsLoggerDebugEnabled`, writing `?.DebugEnabled ?? false` gives the same result as `GetValueOrDefault()` on a `bool?`. A null resource, a null `InitLogger` or a null flag still gives false, and a real value passes through unchanged. That is the only edge case to think about. Everything else is a rename of a parameter local to its own method. No call site changes, because these methods are all private and bound by name, not by parameter name.

Tests do not need to change. If any exist, they should check that `IsLoggerDebugEnabled` returns false when the resources or `InitLogger` are null and passes through true and false otherwise. They should also check that `IsHushed` is still true for the value "Not Implemented" or for a key in `hushedErrors`, and false otherwise.